The SNMP code has some needless clutter that makes it harder to read. Some variables are created and then overwritten at once. Some are declared as null and assigned a line later. One lambda parameter has an odd name. The goal is clearer code with exactly the same behaviour, so later maintenance and review are easier.

In GetValues I build a new SnmpVariableCollection and throw it away straight away, because the result of this.Get(address, settings) replaces it. The device-cache lookup further down has a similar pattern. It declares variableCollection as null, computes cacheKey, and only then assigns the result of deviceCache.Find. In both places I can declare the variable and initialise it in one line. The later null check on variableCollection keeps working because Find's return value still flows into it. The Select lambda passed to manager.Get uses the name setting1, probably to avoid clashing with an outer name. I'll call it setting, but I need to confirm that no enclosing variable or parameter is named setting in that scope, or the compiler will reject the shadowing.

None of this changes behaviour. The only thing lost is one needless allocation in GetValues. I'm tidying similar spots in other files as well, for example a throwaway alias of poststring and a response1 name. Existing tests of GetValues and the cache path should pass unchanged. A test that a cache miss still returns null and a hit still converts variables would pin this down.